The cluster component keeps its tracked units in a private list named `_baseUnitMono`. The name reads as one MonoBehaviour, not as a collection of units, so it is confusing wherever the list is counted, indexed, filtered or cleared. This is part of a naming cleanup across the entity code, where other cryptic locals and parameters are also being given descriptive names. The list should get a plural name that says what it holds. Behaviour must stay exactly as it is: adding units, clustering, computing centers, pruning dead units and clearing all work as before.

The component has a private `List<BaseUnitMono>` field called `_baseUnitMono`. `AddUnit` lazily creates it and appends a unit only if it is not already there. `GeneratePointData` turns each unit's position into a `VectorPointData` carrying its list index. The cluster-building method maps each DBSCAN point back to a unit through that index, then drops null or dead units. `CalculateCluster` prunes the list, regenerates points, runs `Dbscan.CalculateClusters`, and sets `clusterCenter` to either the average unit position or `transform.position` when the list is empty. `ClearAllDeadAndNullUnits` and `ClearAll` remove entries from or empty the same list.

The problem is only readability. A singular, type-flavoured name on a list makes expressions like `_baseUnitMono[point.index]` or `_baseUnitMono.Count` read as if a single object were being indexed. I'm renaming the field to `_baseUnits`, plural and free of the `Mono` suffix. That matches the other renames in this cleanup, such as `_prev` to `_prevPosition` and `c`/`o` to `driverCollider`, which trade terse or misleading names for ones that describe the content.

I'm keeping the change to a plain rename rather than also reshaping the class, for example swapping the list for a `HashSet` to avoid the `Contains` check in `AddUnit`. The clustering depends on list order: point indices from `GeneratePointData` are used later to look units up by position in the list, so a set would break that mapping. Mixing behaviour changes into a naming pass would also make review harder.

The field is private and not serialized. It carries no `[SerializeField]`, unlike `polygonShape` and `lineRenderer`, so renaming it affects no saved scene or prefab data and needs no `FormerlySerializedAs`. Every use sits inside this class: `AddUnit`, `GeneratePointData`, the cluster-building method, `CalculateCluster`, `ClearAllDeadAndNullUnits` and `ClearAll`. All of them have to switch together or the class won't compile. The null-conditional and `??=` guards stay as they are, so calling `ClearAll` or `ClearAllDeadAndNullUnits` before any unit is added still does nothing. Anything reaching the field by reflection would probably break, so a quick project-wide search for the old name is worth doing.

There is no new behaviour to test. If tests exist, they should confirm the existing contract still holds. Adding the same unit twice stores it once. Clusters map back to the right units and leave out dead ones. `clusterCenter` falls back to the transform position when no units remain. `ClearAll` resets the list, the cached points and the cluster set.